Some local variable names in the race UI code are unclear. In the race-line rendering, the keyword arguments that fill a translated line are held in a variable called `para`. In the signature cut-in, the measured tag width is called `tagSateen`. Readers have to work out what these names mean. They should be renamed to say what they hold, with no change in behaviour.

In `RaceLines`, the method builds a `KeywordArgs` from each of the line's arguments. It returns the English `e.Text` if any argument can't be shown. It records a numeric "n" for plural choice. Finally it passes the collection to `GameTextMarkup.Complete` and `GameTextMarkup.Fill` against the chosen shape. The collection is named `para`, which is unclear: it reads like "paragraph" or "params", but it holds the keyword arguments. Calling it `args` matches its type and the `.Set(a.Name, shown)` calls that fill it. This is a pure rename. The early `e.Text` fallbacks, the plural handling and the complete-before-fill check all stay the same.

The same cleanup applies in `SignatureCutIns`. There, `tagSateen` is the measured width of the tag text, and the badge width gets folded into it later. `tagTextW` says that, and it fits next to `tagW` and `badgeW`. I have to rename every use so nothing still points at the old name. The compiler will catch any I miss. No new test is needed. Existing tests for line filling and the English fallback should pass unchanged.